The input box action ("write a variable") cannot yet produce the IEC code that writes its variable through the chosen dialog, with limits, title, password and position. It should generate that code and check the event's consistency, so configured input boxes work at runtime.

This action class's file imports the alarm configuration namespace, PELTELOR.ElreVia.AlarmConfigurationObjects, although nothing in it uses that namespace. That ties the file to an unrelated component for no reason. Meanwhile _3S.ElreVia.ConvertedIECCode stays commented out as unused. The input box code generation I am adding will probably need types from that namespace, because it builds the ST that computes the variable's address, calls the named dialog and hands over the limits. So I am turning that import back on and commenting out the alarm one with a note, rather than leaving an unused import in place.

The rest of the work is elsewhere: an input control for the settings, a factory for visual source positions, a lookup for the VisuElems library version, and a search of type nodes across the whole tree. A test should pin down three things. First, the generated address line for PLC_PRG.nSpeed under project handle 4096. Second, the call to the dialog 'VisuDialogs.Numpad'. Third, the consistency check: an input box beside a close-dialog action passes, while a second input box on the same event returns "The input configuration is inconsistent."